When a machine breaks, it always teleports to the last checkpoint it touched as it comes back. That is wrong in two cases. If it has touched no checkpoint yet, there is nowhere to send it. In modes configured without respawn, such as some missions, it should come back where it broke. The wanted behaviour is that a broken machine returns whole at its last touched checkpoint, and otherwise, or when respawn is disabled, at the spot where it broke.

In playerStatus, the break timer counts up, and when it finishes the machine's anim state and health are reset. Then pmSc.transform.position is set unconditionally from btlUImanage.currentTouchTrigger. If the racer has not passed a checkpoint, currentTouchTrigger is probably null, so that line probably throws. It also ignores config.noRespawn, which missions use to keep the machine in place. The smallest fix is to guard the move: teleport only when noRespawn is off and a trigger exists. Otherwise the position stays untouched, so the machine comes back where it broke. I prefer this to inventing a fallback spawn point, because "where it broke" is exactly what both cases want.

The tests need to pin this down. In the race break test, the self-break case no longer passes a checkpoint first. That makes it cover the no-checkpoint path, while the damage case still passes 11/21 and should land on "21". I record the position just after breaking and, in the self-break case, assert that the machine is back there when it becomes non-kinematic. The mission test drops its fixed wait. Instead it waits until the rigidbody is non-kinematic and asserts the machine is at the break position, since noRespawn is set there. Both tests then still check that health is back at max, and the race test that the anim state is reset to 0.